The batch statistics refresh has fallen out of step with the renamed status and item-type enums used elsewhere in the application. It still filters batches with the item-level transfer status, counts "File" items, and treats a verification "Diff" as a failure. Those names no longer match what the rest of the code writes, so the service no longer lines up with them. I want unfinished batches to be picked up correctly again and their transferred, failed, verified and verification-failed counters to reflect the real state of their items. The progress figures users see depend on these counters.

Today the service selects the current user's batches that are not completed. It keeps those that are in progress or pending, plus any whose `FileCount` disagrees with either `TransferredCount + FailedCount` or `VerifiedCount + VerificationFailedCount + FailedCount`. It takes the oldest ones up to `batchesToUpdateLimit`. Those batch filters compare against `TransferStatus`, the item-level enum. It then groups batch items by batch and sums sizes and counts over items whose type is `BatchItemType.File`. A verification failure is an item with a completed transfer whose verification status is `Diff`.

The rest of the code has moved to a different vocabulary. Batches carry `BatchTransferStatus` (`InProgress`, `Completed`, `Failed`). Leaf items are `BatchItemType.Asset` rather than File. Verification states are `Pending`, `Verifying`, `Verified` and `Failed`. The upload manager, folder scan and retry handler already use these names, so this service has to follow. I am only renaming, not rethinking the queries. The batch filter switches to `BatchTransferStatus.Completed` and `InProgress`, the item filters to `Asset`, and the failure check to `VerificationStatus.Failed`. Per-item transfer checks stay on `TransferStatus.Completed` and `TransferStatus.Failed`, because items still use that enum.

I drop the explicit `Pending` clause on the batch. The batch enum probably has no pending state any more; I should confirm that against its definition. Even without the clause, a batch whose counters lag its items still gets picked up through the count-mismatch conditions. The one batch that is now skipped is a non-completed, not-in-progress batch whose counters already add up. There is nothing to refresh in that case. Folders stay excluded from every sum, as before. `VerifiedCount` still does not require a completed transfer, while `VerificationFailedCount` still does. I keep that asymmetry unchanged.

Other references to the old enum members across the project probably need the same treatment; the compiler will flag them. A test should build one batch with several assets and a folder, in a mix of completed, failed, verified and verification-failed states. It should assert the resulting counters and show that the folder is ignored. It should also check that completed batches are never selected and that in-progress batches are.